The spinning football manager tracks whether its loading popup is hidden, showing, or closing. It does this with a private enum whose name, Activenum, is unclear and does not follow the naming used elsewhere. Anyone reading the Update logic has to stop and work out what the type means. The type should have a descriptive name that says it holds the popup's activity state. Behaviour must stay exactly as it is. This is a readability cleanup only.

Right now the private enum Activenum has three values, NOT_ACTIVE, ACTIVE and DEACTIVATING, and the field mState starts at NOT_ACTIVE. Update opens the popup through PopupManager.PolitePopup when the football object is inactive, mDesiredFootballs is above zero and the state is NOT_ACTIVE. It then sets ACTIVE. When the popup is active, mDesiredFootballs drops to zero or below and the state is ACTIVE, it calls Deactivate and moves to DEACTIVATING. It falls back to NOT_ACTIVE only once the object is actually inactive, which keeps the popup from reopening while it is still closing. The logic is fine. Only the type name hides what it is for.

I'm renaming the enum to ActiveState. That fits the summary comment above it and says directly that it is the state of being active. I'm not moving it out to a shared file or making it public. It is private to this class, so keeping the rename local means nothing outside the class can depend on the name. The field name mState stays, because it already reads well next to the new type. The value names stay too.

Every place that uses the type has to change with it: the field declaration and each comparison and assignment in Update. Because the enum is private, the compiler will flag any reference I miss. No behaviour test is needed beyond a clean build. If an existing play-mode check covers opening and closing the popup, it should still pass unchanged.